When the activity passed to the tracing wrapper throws, the ambient correlation ActivityId is left pointing at the failed activity, no stop event is traced, and its info stays registered forever. Exceptions should leave tracing state as it was before the activity began, and still emit the stop event.

Right now the method traces the start event, saves the current CorrelationManager.ActivityId into rollbackGuid, switches to the new activityId and stores info in _actInfoByGuid. Then it calls activity() directly. If that throws, nothing after it runs: the ActivityId is never restored, activityStopEventType is never traced, and the dictionary entry stays. Even on the normal path the entry is never removed, so _actInfoByGuid probably grows without bound. The same activityId may also be reused by an outer scope, so blindly removing the key could wipe the outer scope's info.

I'll wrap the call in try/finally. Before storing, I use TryGetValue to remember any previous info. In the finally I restore the ActivityId, then either put the previous info back or TryRemove the key, and trace the stop event. A test should throw from the activity and check that the ActivityId is restored, that the stop event is emitted, and that the dictionary holds no stale entry. It should also check that a nested call with the same activityId keeps the outer info.